When the configuration changes and a protocol section becomes unavailable, its "enabled" checkbox is disabled and unticked. Under Mono, unticking it still writes false into the previous configuration through the old data binding, which silently corrupts that earlier configuration. The checkboxes for BACnet, Modbus TCP and Modbus RTU should reset without touching any configuration they were once bound to.

In the branch where a protocol is not available, the control disables BacnetEnabledChk, ModbusTcpEnabledChk or ModbusRtuEnabledChk and sets Checked to false. Any binding left over from an earlier configuration is still attached at that point. Setting Checked therefore pushes false back into whatever object that binding points at. Clearing DataBindings alone is probably not enough either. Under Mono a removed binding can keep writing into its old source, so I first set each existing binding's DataSourceUpdateMode to Never and then clear the collection. Only after that do I untick the box. I also considered just skipping the Checked assignment, but then the box would show a stale tick from the old configuration.

The same three steps apply to all three checkboxes, and the order matters: stop, clear, then untick. I'm iterating the DataBindings collection without modifying it inside the loop, so no copy is needed there. The report panel loop elsewhere gets a similar fix because Dispose removes items while it is being iterated. A test should switch from a configuration that has a protocol enabled to one without it, then assert that the old configuration's enabled flag is still true and that the checkbox ends up disabled and unticked.